A player name that contains the save format's separator characters, such as "Smith , Jones" or "Ann / Jo", does not come back intact after saving and reloading. Any text field should survive a save-and-load round trip exactly, whatever characters it contains.

Escape swaps each K_V_SEPARATOR for "\\ , " and each PARAM_SEPARATOR for "\\ / ", and Capture reverses those exact tokens. In isolation the pair round-trips, but the escaped tokens are padded with spaces. The code that splits a record on the separators probably has to recognise an escaped separator, likely as a backslash directly before it, and the padded form does not fit that. So names holding the separators probably get cut apart before Capture ever runs. I still need to confirm how the splitting side treats a backslash. I will switch both methods to the compact "\\," and "\\/" forms, keeping Escape and Capture symmetric, rather than invent some other placeholder.

One edge case remains: user text that already contains a backslash before a separator would still be misread by Capture. A test should save a PlayerTag whose LastName and FirstName contain " , " and " / ", reset, reload, and assert both names come back unchanged.